Nothing tests the purchase order workflow on the suppliers page from start to finish. That workflow covers making a new order for a supplier and picking a part for it, editing a line's price later, and pushing the order's prices back to the parts' supplier prices. A regression there would go unnoticed. I want a test that drives this flow through the real dialogs and checks the order total, the line, the part's average purchase price and the saved supplier price. The parts grids in the order dialog and the part picker also need to come up bound to their "Parts" table when driven this way.

The test class already has a helper, inside, that opens a nested dialog from within an answer to another dialog. It starts its own timer. The timer reads a private msgbox_text field from the open form, records it into messages, and clicks the form's "OK" button only when that text exists. This handles nested message boxes. A part picker opened from the purchase order dialog has no such text, so the helper would never answer it and the test would hang.

I'll extend the timer's choice of button. When the form is a SelectPartDialog, it clicks that dialog's Button_OK, fetched through the existing get helper. Otherwise it behaves as before. Matching on the dialog type is narrower than loosening the text check. A looser check would risk clicking OK on unrelated forms that happen to have an OK button. Accepting the picker's default choice is enough here because the test supplier has one part.

Both the picker and the order editor set the grid's DataMember to "Parts" before setting DataSource to tablesDataSet. I'm not certain how WinForms resolves that ordering in every case. Setting the source first and the member second is the ordinary pattern and leaves no gap where the member names a table on a missing source. I'll swap the two lines in both places so the grids are reliably bound when the test reads PartsTable[3, 0]. I still need to confirm the grids show the same rows in normal use afterwards.

The test first clears the supplier selection and asks for a new purchase order. It expects the "Please select a single supplier" message and no order rows. It then selects the supplier that owns the part and repeats the request. The answer fills TextBox_SupplierInvoiceNumber with "INV-7", opens the picker via inside, and clicks OK. The test then expects one order and one line with the invoice number, quantity 10, price 2, total 20, and an average purchase price of 2 on the part. Those defaults probably come from the part set up by supplier_with_part and from the dialog's defaults; I'll check them against the helper before relying on them.

For the edit, the same answer callback branches on whether price is set. Setting a cell's Value in code doesn't raise CellEndEdit, and the dialog probably recalculates in that handler. So after writing "2.5" into column 3 of row 0, the test invokes PartsTable_CellEndEdit directly through reflection with matching event args. The test then expects a total of 25, a line price of 2.5 and an average purchase price of 2.5, so the averaged price follows the edited order rather than keeping the old value.

Last comes updatePartSupplierPricesToolStripMenuItem_Click with the order selected. To check that the price is written out and not only set in memory, the test fills a fresh StockDataTable through the form's StockTableAdapter. It asserts SupplierPrice is 2.5 there. The test ends by closing and disposing the form like its neighbours. Together these assertions fix the guard against a missing selection, the totals and line on create and edit, the average purchase price after each, and the saved supplier price.